The cloud server test fixture fails to find CloudServer.exe when the test host's application base directory is not the folder holding the test assembly. The fixture should find the executable next to the test assembly, wherever the runner puts it, so the server starts reliably.

Right now CloudServerFixture builds the executable path from AppDomain.CurrentDomain.BaseDirectory. That is the host's base directory, and it probably belongs to the test runner rather than to the folder where the ProjectReference copies CloudServer.exe beside the test DLL. When the two differ, the fixture asks mono to run a file that isn't there. The next line, _server.StandardOutput.ReadLine(), then gets no startup line, so setup fails or behaves strangely.

I'll anchor the path to the folder of the fixture's own assembly, using Path.GetDirectoryName of GetType(CloudServerFixture).Assembly.Location. That is where the build output, CloudServer.exe included, actually lands. Everything else stays as is: the port, the Store argument and how the process is started. One thing still needs a look: if shadow copying is on, Assembly.Location could point to a shadow folder. A useful test is a fixture that starts and serves a request when run from a runner whose base directory is different.